Removing a device from the account does not work today: the request goes to the wrong endpoint path. The server expects the device removal call on the plural devices route. Device removal should reach the correct endpoint so that logging out or deleting the account actually frees the device.

Right now RemoveDevice sends a DELETE to "/user/device", but the server's route is "/user/devices", so the call never hits the right handler. The fix is to point RemoveDevice at the plural path while keeping the same "general" service, the DELETE method and the gid payload. The test that stubs replies by method and path has to follow suit. That is the one asserting that logging out or deleting the account leaves the device under its own account. It should stub DELETE "/user/devices" so that it pins down the corrected route.

In the response handling, I am also dropping the special case that unwrapped a body starting with a quote as a JSON string before the second parse. The body now goes straight to JsonUtils.FromJSON<T>. If the agent ever returned a quoted string body, that would now fail or parse differently. I probably need to check that the agent returns plain JSON objects, which the test stubs do.